When the high score menu opens right after a game that beats the stored best, the displayed score still shows the old best. The new record is saved, but it only appears on the next visit. The menu should show the new best immediately.

In the high score menu method, after enabling the back button, menu and image components, the code sets highScoreText.text from score before checking Cotroller.highScore. If Cotroller.highScore is greater than score, the block inside the if updates and persists the best with PlayerPrefs.SetInt under highScoreKey, then PlayerPrefs.Save. Because the label was already written, it shows the stale value. The existing comment says as much.

The fix is ordering. I move the text assignment after the comparison block so it reads score once any update has happened, and I drop the outdated comment. The strict greater-than check stays, so an equal or lower result still leaves the stored best and the label unchanged. A test should open the menu with Cotroller.highScore above the stored value and check that the label shows the new best on that same visit. It should also check that a lower result still shows the old best. Other call sites that read highScoreKey probably need a look for the same stale-read pattern.